The device-endpoint cable connection places endpoints wrongly whenever a modelled endpoint lies to the left of the device's insertion point. A cable whose end sits at an offset like (-3,4) is never matched, because the computed point lands on the mirror-image side. Such endpoints should be found where they actually are, for both normal and mirrored blocks. The same tool also has rough edges. Cancelling the endpoint pick throws. Dragging a tree node onto empty space, onto itself or onto its own child misbehaves. The model entity is used after its transaction has closed. Drawing resources are not released after each run.

The endpoint loop turns each stored offset into polar form and rotates it by the block rotation. Today it sets x to Math.Abs(scaleX * ptp[0]), so the sign of the offset's x is lost along with the sign of the scale. It then takes ra = Math.Asin(y / rr), which only covers [-pi/2, pi/2]. Every offset therefore ends up on the right-hand half-plane. An offset of (-3,4) is treated like (3,4), so a cable end at position + (-3,4) never matches. That is the core bug.

The fix keeps the sign of the offset and drops only the sign of the scale: Math.Abs(scaleX) * ptp[0]. The negative-X-scale case is already handled by the separate mirror branch. For the angle, when x < 0 I use Math.PI - Math.Asin(y / rr). That puts the angle in the left half-plane and keeps the same sine. I considered Math.Atan2, which would be the cleaner way to do this. But the conditional keeps the existing shape, and it leaves the (0,0) case as it is: rr = 0 still gives a NaN angle that never matches, and the comment says so explicitly. The mirror branch recomputes ra from pt2 in the same way, so it needs the identical correction on pt2.X. I am updating the comment's worked example to (-3,4), with ra ≈ 2.214.

Resul_Entity opens the object ForRead inside a using transaction and returns it after the transaction has been disposed. The doc comment says callers only test its type, but GetModel keeps the result, and reading a DBObject after its transaction ends is not reliable. Returning a Clone() gives a detached copy that stays readable. The cost is an extra copy, which is fine for a single picked entity. I will correct the summary so it no longer claims the result is only type-tested.

In 选取端点ToolStripMenuItem_Click, GetPoint returns a nullable Point3d, and casting .Value throws when the user cancels. I will return early on null. In the tree DragDrop handler, GetNodeAt can return null for empty space, which would fail when the clone is inserted. Dropping a node onto itself or one of its descendants would produce a broken tree. I will walk up from targetNode through Parent until I reach null or moveNode, and skip the move if targetNode is null or I reach moveNode. In the run's finally block, drawPath and drawReg are probably GDI path and region objects created per run. They are never disposed, so I will dispose them next to this.Hide(). I still need to confirm that both are always assigned before the finally runs, so that Dispose cannot hit a null.

A test should set up a block at (10,10) with scale 1 and rotation 0, and a cable on the cable-network layer starting at (7,14). It picks the model, picks the endpoint, and asserts that the tree node text reads (-3,4), which confirms the offset keeps its sign. It then runs the connection and asserts that the cable now runs from (10,10) to (7,14) and that its layer gains the -t suffix. Before the change, that endpoint would have resolved to (13,14) and the cable would have been left alone. Exercising the endpoint pick and the model button in the same flow also covers the cloned entity being usable after its transaction.

I am leaving the positive-X-scale path and the mirror formula otherwise unchanged. A follow-up test with a negative X scale and a left-side offset would be worth adding to check the mirror branch as well.